The cash flow report does not always mark a bank or card account as active for the year. It only marks one when its line comes first in the journal entry, so accounts that money is paid from can be missed. Every bank or card used in an entry should count.

For each journal UID that gets past the Continue For tests, the code scans every journal line with that UID. For each such line it searches the accounts for a matching code and sets the bank-active flag for the year in YearFlag, such as BankIsActiveLastYr. It then jumps to NextJnlLine, which leaves both the account search and the line scan. So only the first line of the UID with a known account code is ever checked. If that first line is an expense or income account, the bank or card on a later line is never marked. That is the cause of the missing accounts.

My fix is to replace the GoTo with Exit For. That leaves only the inner account search once a match is found, and the scan moves on to the UID's next line. I keep the early exit because there is nothing more to find once a code matches. I update the comment above the loop to match. I should check whether NextJnlLine still has other uses, since it may become an unused label. Entries with more than one bank line, such as a transfer between banks, now mark both accounts. A test should post an entry whose first line is an expense account and whose second line is a bank account, and expect that bank to be flagged active for the right year.